In the `Preparation` method of `Garden`, the loop variable over the `gardenPart` collection is named `gardenParts`. The plural name reads as if it were the whole collection, not one element, and it sits right beside the field it iterates. This makes the loop body hard to scan and easy to misread when editing it. Rename the loop variable to a clear singular name. Behaviour must stay exactly the same: same scales captured and zeroed, same position offsets, same water setup.

`Preparation` walks over `gardenPart` and, for each element, does several things. It allocates `treeScale` and `bushScale` arrays sized to `tree` and `bush`. It stores each object's `localScale` and then sets that scale to `Vector3.zero`. It records `grassFloorPos` and lowers `grassFloor` by 0.31 on y. It records `grassPos` and lowers `grass` by 1. After the loop it captures `waterEndPos` and moves `water` to `waterStartPos`. The logic is fine. The trouble is the element variable `gardenParts`: it is plural while the collection `gardenPart` is singular, so the names read backwards. Every access like `gardenParts.tree[i]` suggests indexing into a collection of parts rather than one part's trees.

I'm renaming the loop variable to `part`. The obvious alternative is to rename the field itself to `gardenParts` and make the element `gardenPart`. But the field is probably serialized and set in the Unity inspector, and renaming it would drop the assigned references unless I add `FormerlySerializedAs`. It could also break other code that uses the field. Keeping the field name and changing only the local variable leaves serialization and outside callers untouched.

The rename is scoped to the foreach body, so nothing else in the file or project has to change. I have to replace every use inside the body, including the ones inside the `new Vector3(...)` constructions, so no stale name is left. The code after the loop doesn't use the variable. There is no behaviour to test beyond it compiling. If a scene check exists, it should confirm trees and bushes still start at zero scale and the grass objects start offset downward by the same amounts.